Several things on the player selection screen and nearby menus misbehave. The arrow buttons need to step reliably through the penguins, and every penguin and powerup needs a real name instead of a placeholder. Penguins the player does not own need a visible buy button. The fish shop button opens more than one shop. Buying the last lifeline level does not complete its achievement. Challenge rewards need proper names, and OK needs to close the menu. "Accept all" with no messages leaves a loading screen up. Each fix needs a regression test so these player-facing bugs stay fixed.

The existing selection tests take shortcuts. The purple penguin purchase test calls SetPenguinDescription on the buy button directly, so it never tests the arrows that players actually press. I want it to click selectLeftBtnObj twice and selectRightBtnObj once, waiting a second after each click, and then assert that GetSelectedPenguin returns the purple penguin before buying. That checks the order the arrows walk through as well as the purchase.

A broader test walks left fifteen times. At each step it checks that penguinName has text. For every penguin the player does not own, apart from the one on trial, it checks that the buy button's game object is active. At the end the left arrow should be gone from the scene, meaning the list has an end. Every powerup shop button label must also not contain "Name", which is the mark of an unfilled placeholder. The failure messages carry the penguin's id or name, so a failing entry is easy to identify.

The fish shop bug is double wiring. PenguinSelectionMenu attaches ShowBuySnowPopup and ShowBuyFishPopup to the shop buttons in its enable path. Its own new comment says PlayerSelectionScene.InitSceneUI wires those buttons, so one click fires two handlers. I remove the subscriptions in the menu, and the matching unsubscriptions in OnDisable, and leave the scene as the single owner. The other option, dropping the scene's wiring, would tie the shop buttons to this menu being enabled, and that seems the wrong way round. The test clicks buyFishButton and asserts exactly one object named FishShopPopup. Assert.Single catches both a missing popup and a duplicate.

In MessagePopup, accept-all shows the LoadingUI and calls ReceiveGiftFrom even when there are no messages. With nothing to request, the loading screen is probably never hidden. I guard both calls with cnt > 0. The existing accept-all test gets a companion that opens FriendMessageButton with an empty inbox, answers yes, and asserts there is no LoadingUI(Clone) and no engine exceptions.

For the lifeline achievement, the test buys upgrade 308 three times through its BuyUpgradeButton. It then goes back to the main menu, opens objectives, and expects achievement "9" to read "100%". The fix itself is outside this file, and I still need to check how purchases report progress. Going through the real menus matters here, because the label is read from a freshly built AchievementEntry and not from in-memory state. The challenge test gains two assertions. The first reward entry must be named "물고기 100마리", and clicking okButton must deactivate the menu. In the clothing test, clicking m_buyBtn before anything is previewed should do nothing harmful. The comment notes that the button is hidden along with its entry in that state.

The timing waits are deliberate. Each arrow click gets a full second for the selection animation, and scene changes use RunUntil with a timeout so they don't depend on a fixed frame count. The edge cases I care about are the end of the penguin list, an empty inbox, and a buy click with no preview. The first two each have their own assertion, so a regression there fails directly and is not hidden behind a later step.